The tuning numbers for daily rewards, the interstitial ad frequency, the remove-ads price and the "more games" store link are written as bare literals inside game logic. Adjusting any of them means searching through controller code, and one value, 0.049999997f for day 2, is unclear at a glance. I want these values defined once in the shared constants, next to RATE_USD_UNIT, and read from there everywhere they are used. This way a balance or store change is a single, obvious edit. Player-visible behaviour (reward amounts, ad cadence, price, link) must stay exactly as it is now.

Right now the daily bonus loop in game_controller computes each day's reward as Mathf.RoundToInt of a dollar literal times constants.RATE_USD_UNIT. Case 0 uses 0.040f, case 1 uses 0.049999997f, case 2 uses 0.06f and case 3 uses 0.08f. more_game builds a hardcoded Google Play developer URL in a local string and opens it. The interstitial gate fires when count_interstitial>=7 and is_interstitial_ready. In remove_ads, price_unit rounds 5 times RATE_USD_UNIT and subtracts 1. The exchange rate already lives in constants, but the values multiplied by it do not.

The need is maintainability. Pricing and ad cadence are balance knobs, and scattering them across two classes makes them easy to miss or get out of sync. I'll add DAILY_REWARD_PRICE_DAY_1, DAILY_REWARD_PRICE_DAY_2, DAILY_REWARD_PRICE_DAY_3, DAILY_REWARD_PRICE_DAY_4_PLUS, URL_DEVELOPER_ANDROID, AMOUNT_GAME_SUCCESS_FOR_SHOW_INTERSTITIAL and REMOVE_ADS_PRICE to constants, and substitute them at each call site. The formulas themselves don't change: each reward is still rounded after multiplying by RATE_USD_UNIT, and the remove-ads price keeps its "- 1". Only the source of each number moves.

I could also fold the four switch cases into one array indexed by day. The cases are nearly identical apart from the multiplier. But that changes the shape of the loop, including the per-iteration captured amount_unit and day_str that the delegates rely on. I want this to be a pure value extraction, so I'll leave the switch structure alone. Named constants per day also read more clearly in the constants file than a bare array would.

The main edge case is float precision. Day 2 currently uses 0.049999997f, not 0.05f. With RoundToInt, a multiplier that lands near a .5 boundary at some rates could round differently if I "clean up" the literal. So I'll copy each literal into its constant verbatim, so every amount stays bit-identical at whatever RATE_USD_UNIT is configured. The same goes for 5 in REMOVE_ADS_PRICE and the value 7 for the interstitial threshold. The URL must be copied exactly. The comment above the interstitial check still speaks of "7 or above". That stays accurate only while the constant is 7, so I'll probably reword it or at least keep the constant's value consistent with it. The comment explaining day amounts at a rate of 1000 should still hold.

Other places may embed the same numbers, such as other ad triggers or store links. Those still need a look, and I'll grep for them. For verification, a test should check that, at the current RATE_USD_UNIT, the four daily reward amounts and remove_ads.price_unit equal what the old literals produced. It should also check that an interstitial is shown on the seventh counted request when one is ready, and not before. Finally, more_game should still open the same developer URL.